The test helpers need two fixes so the UI tests match the app's behaviour under Mono. First, each test's temporary working folder under the temp path is never deleted, so leftovers pile up. Second, tests fake a right click by raising only a mouse-down. Under Mono a right click also raises Click, and the app now handles that, so the tests should drive both events in Mono's order. That way a regression in the selection handling gets caught.

Right now Run creates a fresh "modbus-test-" folder under the temp path, runs the body on an STA thread, then asserts the join within ten seconds and rethrows any captured failure. Nothing removes the folder. I'll wrap the join assertion and the rethrow in try/finally and delete the folder recursively in the finally. That way the cleanup still runs when the assertion fails or the body threw. Before deleting, I move the current directory to the temp path, because Run probably sets the current directory to the folder, and a folder that is the current directory can't be removed on every platform. One case to watch: if the thread is still alive after the timeout, the delete may hit files it still holds. I'll accept that, since that test is already failing.

For right clicks, the app's PanelClick now returns early on MouseEventArgs carrying the right button, and PanelMouseDown does the selecting with empty args. A helper that raises OnMouseDown and then OnClick, both with a right-button MouseEventArgs at 5,5, reproduces Mono's sequence. Call sites that raised only OnMouseDown switch to the new helper. Tests should pin down that a right click leaves the tile under the pointer selected even when another tile was selected first. They should also check that the context menu's settings, delete and connect act on that tile.